When a file item's target folder holds slashes together with an ampersand, such as "/opt/R&D/Drives", the generated package manifest is not well-formed XML. It cannot be loaded back and the path is lost. The manifest should keep such a value exactly as entered.

In WriteElement, a string that ContainsEscapeCharacters flags (the comment names <, > and /) goes through the special branch, which uses writer.WriteRaw. That assumes the value is already a well-formed XML fragment. A target folder like "/opt/R&D/Drives" is flagged because of its slashes, so it gets written raw, and the bare ampersand leaves the manifest unparseable. The fix is to keep the branch but write with WriteString, so the writer escapes & and < as it should. That branch still uses the tag name unchanged and does not strip "Guid", which I preserve, and I update the comment to match. Any caller that relied on passing real XML fragments through this path would probably break, so I still need to check the callers of WriteElement.

The test builds a package that has one component and one file item, sets TargetFolder to "/opt/R&D/Drives", and calls CreatePackageManifest. It then loads package.manifest with XmlDocument and checks that //File/TargetFolder reads back the same string. It cleans up the base directory and the manager state afterwards.